The player has no strike-type attack: nothing damages an enemy it touches and then goes away on its own. I want a spawned strike that takes its Damage off an enemy it hits and returns to the attacks pool once its Life runs out, so pooled attacks get reused.

Today Player_Attack_Controller spawns the weapon prefab through the pool at a reference's position, but nothing runs on the spawned object. It never checks what it collides with, and it never goes back to the pool. I'll write a striker graph with Damage and Life. On an enter-trigger it checks for the "enemy" tag, subtracts Damage from Enemy_Basic_Component.CurrentHP and sets Hit. A Life delay then despawns it into the object named "AttacksPool". Because the pool reuses instances, the delay has to restart on OnEnabled and not only in Start. Start just calls that same handler for the first spawn. Non-enemy contacts are ignored. An enemy-tagged object probably needs an Enemy_Basic_Component, and that still needs a look. The other graphs' pool and particle calls move to the shared despawn, spawn and emit actions, so everything goes through one path.

The test builds a pool, a Strike prefab with Damage=3 and Life=0.5, and singleAttack set so only one weapon reference fires. The ship fires into the pool and the clone is triggered against a foe with 10 hitpoints. It pins CurrentHP at exactly 7, which means one hit applied once. It also pins a single despawn into AttacksPool at frame 27, which catches both a missing despawn and a repeated one.